The case-button user control exposes a parameter for the command that opens the Météo prestations prévoyance popup. That parameter is currently typed as a command. So binding an ordinary value as the command argument, such as a data item or a string, fails or gets rejected. The parameter should accept any value, the same way command parameters normally do.

On ucCaseBoutonResume, OpenPopupMeteoPrestationsPrevoyanceParameterProperty is registered with typeof(ICommand), and the CLR wrapper casts GetValue to ICommand. That is a copy-paste mismatch: the property is named as a parameter, yet it is typed like the command it is meant to go with. When XAML binds a plain object to it, the dependency property system refuses the value because it is not an ICommand. Reading it back through the wrapper would not throw on the cast, since only an ICommand or null can be stored. The fix is to register the property as typeof(object), make the wrapper return object, and drop the cast. The name constant and the null default in UIPropertyMetadata stay the same. The setter probably needs no change, since SetValue already takes object.

The nearby command properties keep the ICommand type. Only this parameter changes. I should still check that no caller assigns the property from code, or reads it expecting ICommand, because that code would stop compiling. A test should bind a non-command value, such as a string or a view model, and check that the property returns that same instance. A null value should still work too.